The popup-opening path in PSScreenManager repeatedly casts returnValue to WellaLor.PopupScreen even though it already appears to hold that type. The noise hides the real intent. I want those conversions gone, with popup registration and the bottom-notch handling behaving exactly as before.

In the popup branch, the code converts returnValue three times. It uses an `as` to WellaLor.PopupScreen before checking bottomNotchUnstreched and unstrechedPopupCanvas. It uses a hard cast when adding the popup to the focused TweenedScreen's Popups list, and another hard cast when setting ParentScreen. Since Initialize and gameObject are called on returnValue directly, its declared type is probably already PopupScreen or a subclass. If so, these conversions do nothing. I still need to confirm that declaration, because if it is a base type, dropping the casts will not compile.

I am removing the casts rather than switching to pattern matching. Pattern matching would only add another alias for the same object. The `popupScreen != null` check stays, so a null returnValue is still handled there. `Focus as WellaLor.TweenedScreen` and its null-conditional stay as they are. A test should show two things. Opening a popup still adds it to the parent's Popups and sets ParentScreen. A popup with bottomNotchUnstreched set still takes the unstretched-canvas path.